The WIA error lookup misspells its parameter as "comExcetion", and its XML doc says "COM excetion". The typo shows up in IntelliSense and in the generated docs, and it makes the code look careless. The name and its documentation should read "comException", with nothing else about the lookup changing.

GetDescription takes a COMException named comExcetion. It uses that exception's HResult as the key into errorDescriptions and returns the matching description when TryGetValue finds one. The param tag repeats the misspelling. I only need to rename the parameter, fix the doc text, and update the one use inside the method. Nothing in the lookup changes, so the paper jam HResult still maps to its message, and a null argument still throws NullReferenceException before the lookup. Wrapping the parameter in an argument check would change behaviour, so that is not part of this.

A rename can still break callers that pass the argument by name, as comExcetion: value. I need to search the project for that. Positional calls are unaffected. I am fixing similar naming slips elsewhere at the same time, such as intialQuality and the xDialog and cloneData locals. No new test is needed. Any existing test that checks a known HResult returns its description should still pass.